Item use does not reliably apply the word filter. A throne speech with a banned word can reach the server unmasked, and a rename containing a banned word is not clearly refused. The filter should be ready as soon as the game starts, not only when some test or screen happens to set it up. Throne speeches should be sent with banned words masked. A rename holding a banned word should be refused with the message "名字中含有非法字符", and nothing should be sent.

Right now the word filter only works when IllegalWordsHelper.instance.Init() runs first. The util test and the chat test each call it themselves. The inventory tests never do, so the throne speech test sends a clean phrase, "天下太平", and checks it arrives unchanged. Nothing shows the filter being used on item speeches or names. I'll have GameManager.Start call Init before going to Login, so the filter is loaded for the whole game. Then the separate Init calls in the chat test and the standalone util test can go. I'll also update the class summary to say the word list loads at startup.

The inventory tests then need to pin down the behaviour. The throne speech becomes "坏蛋退散", and the sent props_use body must hold "\"speak\":\"**退散\"", which confirms the speech is masked, not rejected. For the rename, I type "Zhao坏蛋" and click Yes. I check in one tuple that the message is "名字中含有非法字符", that the name window stays open, and that the props_use count has not changed. After that the valid "Zhao" flow carries on as before. Whether ThroneInfo and NameWindowVC already call the helper this way still needs a look.